Documentation and local names across the codebase use the unclear word "PelriMex" where "IDs" is meant, for example in the AchievementMarker summary and constructor notes. Readers cannot tell what these comments describe, so the wording should plainly say IDs, with no change in behaviour.

In AchievementMarker, the class summary says it describes an achievement "with localization PelriMex", and the constructor note says "title and content PelriMex may be null". Both refer to the localization content IDs (titleContentID and descriptionContentID), so the word should be "IDs". This file needs only these two comment edits. The constructor signature, the null check on id alone, and the note about ValueChanged stay as they are.

The same wording runs through other files: deserializers for the store catalog, condition groups and adventure map nodes, the colour palette code, and the asset loader. There I rename locals, parameters and comments to the IDs form. I leave JSON keys such as "conditionPelrimex", "checkpointPelrimex", "nodePelrimex" and "achievementMarkerPelrimex" alone, because existing data files probably rely on them. The PalettePelrimex field probably stays too until I check what references it. Since nothing should behave differently, the existing deserialization tests are the check: they should pass unchanged, and in particular keep reading those same keys.